The table-loading code for card icons and icon positions is full of explicit casts that do nothing, such as casting JSON node lookups to string. They clutter parsing code that is already subtle. We want them gone and every parsed value to stay exactly the same.

In CardIconData, OpenPoint comes from long.Parse on a JSON node cast to string. The IconType1 to IconType4 values are also cast to string before going into IconTypeList under keys 1 to 4. In IconPosData, PosIndex is cast to string before it is split on ':'. The node type must also convert implicitly to string for the casts to go, because an explicit cast alone would not need that. So dropping the casts makes the compiler apply the same conversion. I keep the implicit conversion rather than switching to .Value, as CardBack does. .Value might treat a missing key differently, and I don't want to change behaviour here.

The existing comments still hold. A non-whole OpenPoint still throws, and an empty PosIndex part still throws. I need to confirm that long.Parse still resolves to the string overload without ambiguity. The same cleanup applies to similar casts elsewhere: the byte buffer read, SleepTimeout, and the ResourceManager.Load results. For Load, I still need to check that it really returns GameObject. A test should parse a sample row and pin OpenPoint, the four IconTypeList entries, and "3:7:12" becoming [3, 7, 12].